In ProcessIniData, the dictionary that collects parsed INI sections is named just `w`, which tells a reader nothing about what it holds. It should have a descriptive name so the parser is easier to read and maintain. Parsing behaviour must stay exactly as it is.

ProcessIniData splits the input into non-empty lines and tracks the current `section` name and a `dict` of its entries. When a new `[` header appears and a section is already open, it stores that `dict` under the section name, then starts a new one. After the loop it stores the last open section and returns the outer dictionary. That outer dictionary is called `w`, which hides its meaning. In a method that also has `section` and `dict`, it is easy to misread which map is which.

I'm renaming `w` to `sections` at its declaration, at both assignments and at the return. It is a local variable, so nothing outside the method refers to it and no callers need to change. I'm not changing the section lowercasing, the empty-section check, or the line splitting, so behaviour stays the same. Existing tests on parsed output, if there are any, should still pass unchanged. A useful extra check is that input with several sections, including a final one with no trailing header, produces the same dictionary as before.